StatusEventArgs exposes a hook-state change's boolean through an accessor named Confirmed. That name wrongly suggests a yes/no confirmation rather than the input's new state. This misleads anyone reading the lock handler or writing tests against it. Rename it so it plainly carries the reported state, with behaviour unchanged.

The state-change handler logs the device name, e.Source() and e.Confirmed(). For TelephonyOffHook or TelephonyOnHook, when Confirmed() is false, it starts the delayed lock task and logs that a lock action started. The field behind the accessor is commented as "confirmation was not given either way". In fact the producers, FenlarioClientBase and the test fake, simply store the raw off-hook or on-hook value there. The name is the whole problem. I'm renaming the field and both overloads of the getter/setter pair to Value and rewording the doc comment. Adding an alias alongside the old name would keep the misleading one alive.

Every call site has to move together. That means the handler's two log lines and its condition, the client base that raises the event, and the test fake. Behaviour must not shift. The null case still fails == false, so a missing value still starts no lock. Existing tests should pass as they are: raising TelephonyOffHook with false starts a lock, and true or null does not.